When the viewport is scrolled to negative coordinates, the tiled background is drawn with a negative start offset. This can leave the tiles misaligned or leave part of the area uncovered. The background should line up and tile seamlessly at any viewport position, including negative ones.

Today ofsx and ofsy are computed as TruncToInt64(Viewport.X * Zoom) minus that same value integer-divided by the tile width and multiplied back, and likewise for Y with the tile height. That is a truncating remainder. For a positive product it lies in [0, width). The existing comment notes that Int64 division truncates toward zero, so a negative product gives a remainder in (-width, 0]. The code that draws tiles from this offset probably expects a value in [0, width), so a negative offset shifts the pattern the wrong way or exposes a strip at the edge.

I want a floored modulo here. The simplest fix is to add one tile width (or height) whenever the remainder is negative. This keeps the existing expression and its comment example intact, and it avoids changing the truncation helper or the division semantics. Zero stays zero. I also update the comment to match. A test should check that a negative product such as -40 with a 64 px tile gives 24, and that an exact multiple gives 0.